The event marker's label and vertical line are drawn in the wrong place whenever the plot area does not start at the top of the control. The text sits a third of the height down from the control's origin, not from the plot area's top. The upper line segment ends near that same spot. The label and both line segments should stay aligned inside the plot area wherever it sits.

In EventMarker, the label rectangle strRec takes its vertical position from Rec.Height / 3 alone. That is a distance, not a coordinate, so it only lands in the right place when Rec.Top is zero. The upper line runs from Rec.Top down to Rec.Height / 3 - 5, which has the same mistake. The lower line runs from strRec.Bottom + 5 to Rec.Bottom. With a nonzero Rec.Top, the text drifts up relative to the plot. The upper segment can end above where it starts, or overlap the label.

The fix is to offset both positions by Rec.Top, so the label sits at Rec.Top + Rec.Height / 3 and the upper segment ends 5 pixels above it. The lower segment comes from strRec.Bottom, so it follows on its own. The NaN and range checks that use Rec.Top probably need no change. A test should draw with a Rec whose Top is nonzero and check that the label and line segments lie inside the plot area. A Top of zero should give the same output as today.